Several developer-tool entry points have no job-level tests: starting the player with `-kickstand-pileup`, the curve radius lab, and the dialogue and cutscene previews. Any of them could quietly stop loading the right course, leave police enabled, fail to return to its page, or change the saved campaign. The existing track-test session test also has a name that no longer says what it checks. I want tests that pin each of these behaviours end to end, and a test name that states clearly what the track-session test covers, so that regressions in the dev tools show up before anyone relies on them.

The job tests already drive the game two ways. Boot plus RunPlayer runs the player with a script and a command-line argument and captures its exit code and output. Start plus Keys and Frames walks the menus and then inspects statics such as RashCourse, RashDevTools and RashCurveLab, along with the Shown text and ScreenName. The current track-session test starts with SaveCampaign(5000, "RIDER") and StartRace(false), so it reaches the session through a normal race. Its name talks about showing the panel and about F3, F4 and Shift+C changing rider, outfit and club. Judging by what it drives, it is probably more about those keys working only inside a track session, Shift+C arming the club, and the panel's start-race buying the bike. I'm renaming it to say that and leaving its body alone.

The pileup replay deserves its own test because it enters the track session from a launch flag, not from the menus. I'll run "-kickstand-pileup" with a script that waits 300, presses F4 twice and dumps the screen. I'll expect exit code 0, the "Race preview outfit: Olive sand" line, the "| ISLE OF MAN  |  DOUGLAS" header and the "| Test setup" panel, and no "Exception" anywhere. Two F4 presses check that the outfit actually cycles rather than only opening the panel.

For the curve lab I navigate the dev menu with a fixed key string and give it 30 frames. I then check that RashCurveLab.Active and RashCourse.IsSwitchback both hold, that CountryIndex is 2, that AutoPolice is off, and that the HUD reads "CURVE RADIUS LAB | 0.00 / 2.71 km". The edge case that matters is leaving the lab. After "return to campaign" through OpenDevTools, CountryIndex has to be back to 0, neither the lab nor RashSwitchbackCourse may stay active, and AutoPolice must be on again. Otherwise a lab visit would leak into the real campaign.

The dialogue and cutscene previews get one combined test. I record the RASH_CAMPAIGN_V1 pref first. I open the dialogue preview and expect the Results screen with the preview text, then Return should land back on "POST-RACE DIALOGUE". Next I open a cutscene and expect FinishScene, then after three Returns expect Options showing the cutscenes page text. The final assertion is that the campaign pref is byte-for-byte unchanged, since previews must never write progress. The key sequences are brittle against menu reordering, and that is deliberate: they should fail if the dev menu layout moves.